When Google Maps is switched on in the track view and the map server is slow or does not answer, moving the view hangs. Setting a new center waits until the previous roadmap download finishes, so the control, and the UI thread, freezes for as long as the server stalls. Moving the view should not wait on a roadmap that is still loading.

Today, when the center changes and showGoogleMaps is true, the redraw path calls googleThread.Join() on any earlier download thread before it starts a new one. That thread blocks in HttpWebRequest.GetResponse() or while reading the stream into a Bitmap. A server that never responds therefore blocks every view move indefinitely. The stale image is useless once the view has moved, so I abort the old thread instead of joining it. Aborting inside the download makes cleanup matter. The Reset, Bitmap and CalibrationPoint_Add block goes into a try/finally so that webResponse and webStream are always closed. A related swallowed exception in the track-loading path now resets drawingTrackCURRENT to -1, probably so a failed load is not treated as finished. While I am in the drawing code, I also dispose the first Font before reassigning fnt.

The test stands up a TcpListener on loopback that accepts connections and never replies, and sets WebRequest.DefaultWebProxy to point at it so the map request stalls. It enables ShowGoogleMaps and then sets a new Center from a separate thread, forcing the private delayCounter to 0 through reflection so the redraw actually runs. It asserts that this thread finishes within 5000 ms. In the finally block it turns the maps off, disposes the view, restores the proxy and stops the listener.